Many of our XML-backed game database classes, including the insurance company entries with their requirements, rewards and objectives, expose their data through properties that only the class itself can set. The XML serializer and any outside code such as tools or tests therefore probably cannot fill them, so entries may load with default values (zeros, nulls, false) instead of what the data files say. Every mapped property on these database classes should be populated from and written to XML, and be settable when building entries in code.

Right now every data property on GameDBInsuranceCompany, GameDBInsuranceCompanyRequirement, GameDBInsuranceCompanyReward and GameDBInsuranceCompanyObjective is declared with a public getter and a private setter. Each carries an XmlElement or XmlArray/XmlArrayItem attribute naming the XML node it maps to, such as ConditionType, RewardParam, PatientSpawnRates or UnlockCompany. The attributes show clear intent that these values come from the database files. The same pattern appears across GameDBAchievement, GameDBPerk, GameDBRoomType, GameDBCompositeObject and GameDBIngameTutorial.

The cause is probably how XmlSerializer works. As I understand it, it only maps public read/write members. A property with a private setter is likely skipped without any error, no matter what attributes it carries. So the class looks right, the XML looks right, and the loaded object may still hold defaults. Some runtimes may have tolerated private setters, which could explain why this went unnoticed. We should not rely on that. Outside the serializer, code that wants to build an entry by hand, such as a unit test or an editor tool, has no way to assign these values at all.

The simplest fix is to make each setter public, keeping the names, types and XML attributes exactly as they are so the data format does not change. I considered the alternatives the code suggests. Making setters internal does not help, since the serializer still ignores them. Moving the attributes onto public fields would change the shape of every class and every caller. Implementing IXmlSerializable by hand for each class would mean a lot of code that could drift from the data. The cost of public setters is that runtime code could now change database entries. I accept that, since these are plain data records, but the way they are used still deserves a look. Members marked XmlIgnore, such as the cached lists on GameDBRoomType, stay read-only, which is correct.

There are edge cases once these properties really are filled. Enum-typed properties like ConditionType and RewardType will now be parsed from text, and a value in the data with no matching enum member will probably throw during load. So the enum names in code must match the data. That is why the condition-type check elsewhere moves from TOTAL_TREATED_PATIENTS to TREATED_PATIENTS. The array properties (Requirements, Objectives, PatientSpawnRates) will still be null when their element is missing from a file. The comment on the spawn-rate summing method already says PatientSpawnRates must not be null, so entries without that element still need checking. Nested objects like Requirement and Reward on an objective may also be null when their element is absent.

Beyond this file, the same change has to be applied to every other database class that uses the private-setter pattern with XML attributes, or those classes keep the same silent gap. I also need to grep for any code that relied on these properties staying fixed after load, and check the data files for enum strings that don't match.

A test should deserialize a small XML sample for an insurance company, with requirements, objectives holding a requirement and reward, a spawn-rate array and a few scalar fields. It should then assert that each value arrives as written and not as a default. A round trip that serializes the object back and checks the same elements are present would pin down that writing works too. A separate case should feed an unknown ConditionType string and assert the failure is loud rather than silent.